Two small things go wrong in the capture form. Pressing Refresh on the process list replaces the status warning for the process I had picked with messages about entries the refresh itself picks while it rebuilds the list. Separately, editing a shortened ("...") output path down to just a file name fails instead of marking the path invalid. Refresh should leave the status alone, and a bare file name should turn the path red.

In the refresh routine, `m_bNowRefresh` is set to true only just before `DataSource` is reassigned. By then the routine has already set `SelectedValue` to `iSelectedProcess` and cleared `m_processItemList`. Those steps can change the selection, probably raising SelectedIndexChanged while the flag is still false, so its OpenGL check runs and overwrites the status. I'll set the flag before `SelectedValue` is touched, not add a separate guard. The test selects the current process first, which shows the OpenGL warning, then refreshes. It checks that the status still ends with the `IDS_INVALID_OPENGL_TEXT` text, and that the list holds only the -1 prompt with it selected.

In the ellipsis branch of the path check, `Remove(Length - strFileTitle.Length - 1, strFileTitle.Length + 1)` gets a start of -1 when the text is just the file name, so it throws. Using the one-argument `Remove` with `Math.Max(0, ...)` gives an empty folder part instead. `Path.GetFileName` of that is not "...", so the check probably goes on to reject the path. The test sets the shortened text first, so `m_bEllipsis` is on, then types "model.dwf" and expects a red ForeColor. While in this file, I'll also close the registry keys in the DWF Viewer check, since only their existence is used.